The garage spin script and its neighbouring menu scripts are full of awkward expression forms that make them harder to read than they need to be. Negation is written as subtraction from zero, factors of one are multiplied in, `base.transform` is used for a plain component transform, an explicit bool cast guards an object check, and throwaway locals exist only to be used once or not at all. The request is to tidy these forms so the code reads naturally. Spin, coasting, auto-rotate, zoom, camera orbit and the reset on disable must all behave exactly as before.

In `SpinGarage`, the rotation code writes `(0f - rotationSpeed)` and `(0f - distance)` where a plain unary minus means the same thing. Several expressions also carry a trailing `* 1f`: the coasting lerp, the auto-rotate lerp, and the field-of-view lerp that multiplies `Time.deltaTime` by 1. `Awake` takes `base.transform` when `transform` is the ordinary way to get it. `OnDisable` tests `(bool)cam` where Unity's implicit object-to-bool conversion already works. The orbit code builds a `vector` local and a `position` local, each used once, before assigning `cam.position`. None of this is a bug. It is noise that hides what the math does.

The plan is to rewrite each of these in its direct form. The orbit position becomes a single expression, `camRotation * new Vector3(0f, 0f, -distance) + lookAtTarget.position`. The float values do not change: negating a float and subtracting it from zero agree except for the sign of zero, and a Y Euler angle of signed zero rotates nowhere anyway. Multiplying by 1 is exact. The unity null-check keeps the same destroyed-object semantics because the implicit bool conversion is the same operator the cast calls.

I considered also caching `Quaternion.Euler(...)` or restructuring the velocity decay. The comments describe a coasting behaviour that depends on `velocity` being both the lerp factor and the step, so I leave that logic alone.

The same tidy-up applies to the menu scripts:
- `MenuManager.GoToStoreFree` chains `storePanel.GetComponent<StoreUIManager>()` directly.
- The background-scale clamp writes to `toBgScale` in place instead of going through a copy, which presumably is a local Vector3 since the clamped value was assigned back.
- The unused `progress` locals in the scene-load loops of `MenuManager` and `LoadAdditive` go away.
- `MenuNode.PlayClose` drops the dead 0.9 initial scale, since both branches assign it. Its doc comment has to lose the sentence about the 0.9 start value.

A test, or a quick play-mode check, should confirm several things. The garage model turns the same way for a given `xDirection` in manual drag, coasting and auto-rotate. The camera still orbits at `distance` behind `lookAtTarget`. The FOV still eases toward `maxFov`. The camera's local position and rotation are restored on disable. Menu store navigation and scene loading should behave unchanged.